When the round countdown runs out, the clock tick keeps looping through the time-up screen and after it. The timer should stop with the countdown: no more elapsed-time counting and no tick once time is up, so the end-of-round sounds play cleanly.

In GameTimer, Update adds up elapsed seconds while m_gameStarted is set, and in the final SOUNDTIME seconds it starts a looping clock tick once. When the animation completes, CallbackCountDownFinished plays TIME_UP and TIME_UP2 and raises GameOver. Nothing in it clears m_gameStarted or stops the tick, so the loop carries on under the time-up clips. The tick probably plays on AudioManager channel 2. I should check the Update code to confirm that channel before stopping it.

The completion callback is the right place for this. It is the single point where the countdown ends, and it runs before GameOver, so listeners see a timer that has already stopped. At the top of it I clear m_gameStarted so Update stops counting, then call AudioManager.Instance.Stop(2). The PlayOneShot calls pass -1, which probably means they do not use channel 2, but I need to confirm that so stopping the tick does not also stop the time-up sounds. The round test should check that after time runs out and TimeUp is active, channel 2 is no longer playing.